The models project fails to build: SparepartAttachment's parameterless constructor is declared both here and in another source file for the same type. Several other model and search classes have the same duplicate-member problem. I want the project to compile with every member defined only once, so the model layer builds cleanly again.

Right now SparepartAttachment and SparepartAttachment_Search are plain, non-partial classes. Another source file also declares SparepartAttachment and provides its empty constructor, and the comment notes it is built in SparepartAttachment.cs. Two non-partial declarations of one type won't compile, and two identical constructors won't compile either. So I'll mark both classes partial and wrap the constructor here in #if REPEAT. That keeps the text in the file for reference, but it only compiles if someone defines REPEAT. I'm choosing this over deleting the constructor because it matches the pattern I'm applying to the other duplicated members, like SysDataSP, the Search() methods and the GenericCompareOperator enum. Each of those gets the same guard plus a note saying where the live copy lives.

I'm also dropping the using static for AzureSqlHelper. That import probably resolves to nothing or causes ambiguity once the two halves merge, but I still need to check that nothing in this file depends on it. Every other partial part of SparepartAttachment_Search also has to be declared partial, or the build will still fail. The main check is that the solution compiles with REPEAT undefined, and that SparepartAttachment still has exactly one accessible parameterless constructor so model binding keeps working.